Two things are wrong with how traffic objects are drawn from the database. First, the height value in a symbol's attribute string is never used. Even when a third value is present, the height stays at -1, so every object is drawn as if no height were given. Second, a viewing symbol (Betrachtung) that refers to a mast has nothing in the drawing connecting it to that mast. I want the height read correctly, including values with a decimal comma. I also want a reference line drawn from the mast to the viewing symbol, so the link is visible in the plan.

In the attribute parsing of VerkehrObjFunctions, `Att_Height` starts at -1. When `tmpAttArr` has an upper bound of at least 2, the code calls `Val(tmpAttArr(2).ToString.Replace(",", "."))` but never stores the result. So the height is parsed and thrown away, and `Att_Height` stays at -1 whatever the data says. The fix is to assign that value to `Att_Height`. The neighbouring width handling for index 3 follows the same pattern, so the height was probably meant to read the same way. The later code that consumes `Att_Height` probably needs a look to confirm that a real value, rather than -1, now behaves as expected there.

For the reference line, the viewing block carries an attribute whose tag has the form `$BLINSLINE_MAST;<Block>`. The attribute's position marks the mast. I take the block name from the part after the semicolon. `IndexOf` is zero-based and `Mid` is one-based, so `+ 2` lands on the first character after `;`. I trim and upper-case the name so it matches the keys of `pBlockFullFileNames`. If the name is empty, or `getTextPositionPoint` cannot give me the mast point, I return `ObjectId.Null`.

I insert the named block at the mast point rather than drawing a plain Line entity. That keeps the line's look (linetype, arrowheads or whatever the symbol contains) in the symbol library instead of in code. The convention is that the block is one unit long in X. I scale X by the mast-to-viewpoint distance and rotate by `Math.Atan2` of the difference vector. The line goes on the viewing block's layer. Both points are flattened to Z = 0, the same way drawObjFromDB only draws 2D. The `draw3D` parameter is accepted for a uniform signature but does not change anything yet. For the file, I look the name up in `pBlockFullFileNames`, which init probably fills from the symbol folder. If the name is not found, I pass the bare name, so a block already defined in the drawing is used as it is.

There are a few edge cases. If the mast and viewpoint coincide (distance below 0.0001), the scale factor would be zero, so I skip the insert. A tag without a semicolon would produce the whole tag as the name. Callers should only hand over the `$BLINSLINE_MAST` attribute, but this is worth keeping in mind. If `BlockRefInsert` comes back with an invalid id, I normalise it to `ObjectId.Null` so callers have one value to check. I still need to find the places that draw or update viewing blocks and have them call this for the matching attribute. If the line gets redrawn on an update, the old line has to be erased there too.

A test should check that an attribute string whose third value is "2,5" gives a height of 2.5, and that a missing third value still gives -1. For the line, it should check that a mast at (0,0) and a viewpoint at (3,4) give an insert at the mast with X scale 5 and a rotation of atan2(4,3), on the viewing block's layer. It should also check that coinciding points, an empty block name, or a null reference return `ObjectId.Null` without inserting anything.